In the property-change handler that keeps dependent rule parameters locked or unlocked, the parameter that raised the change is held in a local named `obj`. The name says nothing about what it is, and a reader moving between the several rule branches has to scroll back to see what it refers to. Rename it to something that says it is the parameter that just changed, so the dependency rules read clearly. This is a readability-only cleanup. Every lock, unlock, reset and forwarding behaviour must stay exactly as it is today.

`PropertyChangedMy` casts `sender` to `RuleParameterExtended` and then runs through a set of name checks on that object. Each check either locks or unlocks follower parameters through `_allParameters.SetReadOnlyForParameter`, or changes another parameter's value. The branches cover `frameLayersByCurrentLayerProfile`, the two mutually exclusive cripple-alignment rules, the `allignWithMainFrameRule` → `AlignWithMainFramePhysicalElements` chain, and the `enableFormulasForWood` reset of `rpZJustification`. All of them read `obj.Name` and `obj.GetValueBoolean()`.

The problem is only naming. Inside these branches there are other locals too, `an` and `pa`, which are the parameters being acted on. With `obj` as the source, it is easy to misread which parameter's value drives a lock, particularly in the cripple-alignment branch, where `an` is looked up and changed right next to several `!obj.GetValueBoolean()` calls. Calling the source `changedParameter` makes each rule read as "when this parameter changes, do that to the followers". The comments above the branches already describe it that way.

I'm keeping the change to a plain rename of this one local. I could also tidy `an` and `pa`, fold the repeated `!GetValueBoolean()` calls into one cached boolean, or turn the `as`/null check into a pattern match. Each of those is defensible, but caching the value in particular would be a behavioural decision. If setting `an` to false ever re-enters this handler, or changes what the sender reports, a cached value could differ from a re-read one. I don't want to reason about that in a cleanup, so every existing call stays where it is and nothing is reordered. The comments already speak in terms of the option that changed, so none of them need rewording.

Edge cases come down to getting the rename complete and exact. Every use inside the `if (... != null)` block must change, including the `!` negations passed to the four distance/new-stud locks. The `enableFormulasForWood` branch has a non-negated call, `SetReadOnlyForParameter("rpZJustification", changedParameter.GetValueBoolean())`. It must keep its sign, because formulas on means Z-justification is locked. The try/catch around it stays as it is, so a failing lookup still doesn't skip the forwarding at the end. I also need to check that `changedParameter` doesn't collide with any field or property of that name in this class or its base. If it does, it would shadow that member silently instead of failing to compile.

Nothing outside the method should need to change. The handler's signature, its name and the parameter-name strings it compares against all stay the same. Whatever subscribes it to `PropertyChanged` is unaffected. The rest of the method below the shown lines probably refers to the local as well, at least in the forwarding at the end. I still need to look there and rename those uses too, otherwise the build breaks.

A rename needs no new test, but existing behaviour is worth pinning down if it isn't already covered. Toggling `frameLayersByCurrentLayerProfile` should flip the read-only state of `RotatePlateByHostFace`. Turning `AutoAllignCripplesWithStudsRule` on should switch off the nearest-stud rule and unlock the four follower options. Turning it off should lock them. Enabling formulas should set `rpZJustification` to `Origin` and lock it, and disabling formulas should unlock it while leaving `Origin` in place. Those tests should pass before and after the rename.